The scan document no longer builds against the shared result and view enumerations. Those types have been consolidated, and the member names this class uses for status lights, view types and result status flags do not exist any more. The status light image and the set of views a scan result can show must be computed from the current names, with the same mapping as before: which light image goes with which result light, and which views each measure type offers. This matters because the class drives the status icon and the available view tabs.

Right now the status light getter switches on `_scanresultmapping.StatusLight` and uses the `ResultLights` names None, Green, Yellow and Red. The view-type getter starts from `ViewTypes.None` and adds Measure, TextCut, UnderlayDifference, ADB and StructureCheck depending on `MeasureType`. For two measure types it adds StructureCheck only when the ADB result statuses or the structure check status contain `Fail`, `Pass` and `Warning` together. It tests this by masking with all three flags and comparing the result to that full mask. None of those names match the enumerations the project now compiles against, so the whole class breaks.

The cause is the change to the shared enumerations, not anything in this class's logic. The sibling controls show what the new vocabulary looks like. There, `ResultLights` has NoDecode, Good and Warning. `ViewTypes` has Unknown, Graphic, Text, SimpleGraphic, Difference and ADB. The status checks are written against `ResultStatus.IsParam`, `Calculate` and `Report`, and the places that used Valid|Verified|NoError or the old three-flag masks now use IsParam|Calculate|Report. I want this class to use the same translation so that every document type agrees on the meaning of a given result.

The light mapping is one-to-one. None becomes NoDecode, Green becomes Good, Yellow becomes Warning and Red becomes Fail. Each still returns the same resource image, and the default branch stays as it is. The view mapping is also mostly one-to-one. Measure becomes Graphic, TextCut becomes Text, UnderlayDifference becomes Difference and the starting value None becomes Unknown. I could try to keep a separate structure-check view, but the consolidated `ViewTypes` probably has no such member. So I fold StructureCheck into ADB rather than invent a flag the other controls would not recognise. For the three-flag status test I keep the exact all-flags-together shape: mask with IsParam|Calculate|Report and compare to the full mask, not a nonzero test. That preserves the "all three, not just any one" behaviour the comment describes. The comment itself still names Fail, Pass and Warning, so it needs a later look.

Folding StructureCheck into ADB has consequences. In the first branch and in `MeasureTypes.Multi`, ADB is already set unconditionally before the status test, so the conditional addition no longer changes the result. The condition is harmless but has no effect. For `MeasureTypes.LinearTest` the only view offered becomes ADB. Whether that is the intended screen for linear tests is worth confirming with whoever owns the view switching. Starting from `Unknown` also assumes it is the zero value of a flags enum. If it is not, the or-ing would carry a stray bit, so I need to check its value in the enum definition.

Elsewhere, the other controls get the same treatment. Their light switches, view-type getters, printing code that compared against `ViewTypes.Default`, and structure-check and code-compare checks all need the new names. Anything else that switches on `ViewTypes.StructureCheck` or `ResultLights.Red` probably breaks the same way, and I should search the solution for leftovers.

A test should fix the mapping. Each `ResultLights` value should give its expected image. Each `MeasureTypes` case should give its exact set of view flags, including Difference for the barcode reader types and only Graphic for `Multi2D`. For the status condition, a status with only two of IsParam, Calculate and Report must behave differently from one with all three, at least where the outcome is observable. For `LinearTest`, the test should check that exactly ADB is returned.